Opening a URL from the app, such as a launcher entry or the status window's link to the local web page, does nothing on Linux under Mono: no browser or handler appears. URLs should open through the desktop's default handler on Linux as well as on Windows.

Today StartShell in AppCatalog is a private one-liner that calls Process.Start with UseShellExecute set to true. That works on Windows. Under Mono, shell execute finds xdg-open on PATH but never actually starts it, so the call fails silently. The status window has its own copy of the same Process.Start call, wrapped in a try/catch, for opening the localhost page, so it has the same fault.

I keep the shell-execute path for Win32NT. On every other platform I run xdg-open directly with UseShellExecute false. I pass the URI through ArgumentList rather than building an argument string, so characters like & or spaces in a URL are not split or re-quoted. I make the method internal so StatusForm can call it and keep its try/catch. A handler that is missing still throws to the caller. For a test, I can put a fake xdg-open first on PATH that records its argument, then assert that each URL arrives intact.